The resource download path in the server manager has accumulated noise that makes it harder to read and maintain. A WebClient is constructed and disposed around the bundle/config download setup even though nothing uses it. A redundant interface cast sits on the response state lookup, and the unzip loop declares a buffer size variable but then hardcodes the same number when allocating the buffer. I want this tidied with no change in behaviour: same cache paths, same request, same notifications, same extraction.

Today, when the file type is Bundle or Config, the download method wraps its work in a `using (new WebClient())` block. Inside it the method ensures the cache directory exists, fills in FilePath, UnpackPath, ProgressMax and Progress, and issues the request through WebServiceDispatcher.Instance.Get. It then calls NotifyWithState with FileState.Download. The WebClient is never referenced, so the block only allocates and disposes an object for nothing. I'll drop the block and keep every statement in the same order. That matters because listeners are meant to see Download with Progress 0 before any data arrives, so the ordering of the Get call and the notification stays as it is.

In the response handler, the state is read via `((IRequest)response).State as FileInfo`. I'm going to read `response.State` directly. That relies on State being accessible on the response type itself. The ad server code already uses `response.State as AssignmentData`, which suggests the property is public there, but I should confirm it compiles and resolves to the same value. The check for a null or empty StreamResult stays the same, and so do the delete-then-write steps.

In the extraction loop, `bufferSize` is 2048 and the array is allocated with a literal 2048. Tying the allocation to the variable removes the chance of the two drifting apart. The size does not change. There is no new logic to test. A smoke test that downloads a bundle, checks that the Download notification fires with Progress 0, and confirms that extraction produces identical files is enough.